The arcade screens and several other modes rely on bare numeric literals for things like row spacing, song and medal counts, intro lengths and timeouts. These values repeat across files and can drift apart. Each should be defined once and shared, so a layout or count only needs changing in one place.

In this medal drawing code, the frame and the medal are both shifted up by 40f per step of offset, and the 40 is written inline twice. The arcade list uses the same 40 px as the gap between band rows and medal rows. If someone changes the list spacing there and not here, the medal frames will drift out of line with their rows. I want both places to read the shared row-separation constant in Common, MST_A_LIST_SEP, which sits next to the existing MST_A_MEDALS layout values.

The same cleanup covers the other hardcoded values: 12 songs, 36 medals, the loop, lesson and challenge counts, the deco note count, and the intro, game-over and recording durations. Every array size and loop bound has to switch together, or an index can go out of range.

I won't add a local const in this file, because that would only copy the number again. The constant has to be a float, or at least convert cleanly in the Vector2 math. It must also keep the value 40 so rendering stays exactly the same. A quick visual check should confirm that medals at offsets 0, 1 and 2 still land on their rows.